Two things go wrong across the UI components. First, when the project writes out a page, each component is supposed to produce its own communication objects through its `generateCommunicationObj` method. Code that holds a component only as the shared base type may not reach that method, so the objects can be left out. Second, hiding and showing entries in the property editor (Scala, the left/mid/right texts and others) looks up a hidden field inside `BrowsableAttribute` by a name typed out again in every component. If that name does not match at run time, the editor crashes. Both should work the same way in every component.

Each component declares its own public `generateCommunicationObj(XmlNode, ArrayList, Hashtable)`. In this file it writes the device's communication objects into the page XML. Because it is a plain public method and not an override, only a caller holding the concrete component type reaches it. Code that walks the page through the common base class would get the base version, or nothing. From the caller's side that means the communication objects are silently missing. I want dispatch to land on each component's own version, so I am marking the method `override` here and in every sibling component that has one. That only compiles if the base class declares a matching virtual or abstract `generateCommunicationObj` with the same signature and a `bool` return. I need to check that or add it. If it ends up abstract, every component class must override it, so I also need to look for ones that never had the method.

The second problem is in the property editor toggling. This file, like its siblings, gets the `BrowsableAttribute` from a `PropertyDescriptor` and uses reflection to find a non-public instance field. Until now that field was always named by the literal "browsable". It then calls `SetValue` to flip visibility. In this file Scala is always hidden, and left_text, mid_text and right_text are shown in one branch and hidden in the other. The field name is an internal detail of the framework and may not be the same in every runtime the designer runs on. If it differs, `GetField` returns null and the next `SetValue` throws a NullReferenceException while a component is being selected.

I don't want to rewrite the hide/show logic itself. One component already has private `hideProperty`/`showProperty` helpers, and moving every file onto shared helpers would be cleaner. But that touches far more code than the actual fault. The narrow fix is to stop repeating the literal and read the field name from one place, a constant in `commComponents.Utilities`. Every component then uses the same value, and if the internal name ever needs adjusting, it changes in one spot. I am swapping the literal at every such call site in this file and in the other components. Any place I miss would keep the old behaviour, so I should search the project for the string "browsable" once I'm done.

Edge cases. If the shared value is still wrong for some runtime, the failure stays a null `FieldInfo` and a crash. So whatever value goes into the utility class has to be checked against the framework the designer actually targets. Also, attribute instances returned by `TypeDescriptor` are probably shared across instances of a type. Toggling visibility on one component then likely affects the others of the same type. That is existing behaviour and I'm leaving it untouched.

Besides this file and the visible siblings, the utility class needs the new constant. The base class needs the overridable method. Any subclass further down that declared `generateCommunicationObj` with `new` or without a modifier should be checked so it doesn't clash with the override. Other unrelated edits in those siblings, such as reading `use_background` in the lamp component's init, are outside this concern.

A test should create this component, hold it as the base type, call `generateCommunicationObj` on a page node, and assert that the device's communication object entries appear in the XML. A second test should select the component with the text option on and then off. It should assert that left_text, mid_text and right_text report Browsable true and then false, that Scala stays hidden, and that nothing throws.